When a user has no frequency rows of their own, the diagnosis list sorted by usage draws on other users' counts. A diagnosis appears once for each other user who used it. The fallback should list each diagnosis exactly once and ignore anyone else's counts.

`GetJbzdListByZdb` has two queries. `sqlSelect` filters `b.ygbh00` to the login user in the WHERE clause, so it returns only diagnoses that user has a count row for. The fallback `sqlSelect1` left-joins `zs_lszdb0` on `ICD900` alone, with no user condition. Every other user's count row for a diagnosis therefore adds another copy of that diagnosis, and `cs0000` carries that other user's count. I want to add the login user to the ON clause of the join, with the same concatenation of `LoginUser.UserId` the primary query uses. Putting the filter in WHERE would not work: it would turn the fallback back into the primary query and return nothing for a user with no rows. Applying DISTINCT would still leave other users' counts in `cs0000`.

The test needs `ZS_LSZDB0` rows for users 2 and 3 on `A01.0`, inserted before the login user, probably user 1, has any rows of their own. It should assert that the fallback returns 2 rows, meaning each diagnosis once and not once per other user. The ranking checks that follow stay in place.